Several views build their translucent white shades and separators with an alpha written as 0.20000000298023224. That literal is just the single-precision rounding of 0.2, but it looks arbitrary and makes the intended 20% opacity hard to read. The colours should state their alpha plainly as 0.2, so the code is easier to read and keep consistent, with no visible change on screen.

The view constructs two Label shades, longShade and shortShade, plus a BoxView separator inside a loop. Each gets a BackgroundColor of new Color(1, 1, 1, 0.20000000298023224). That number is the float approximation of 0.2 written out at double precision, which probably happened when a float value was printed as a double. So the intent is plainly 20% white, and the noise only hides it. Another view has the same literal on triggeredShade and cloudShade, so I'll change both files together and keep the style matching across them.

Should I pull the colour into a shared resource, since GetStaticResource is already used for spacing? I'd rather not here. That would change how the colours are looked up and would mean adding a new resource entry. The narrow fix is to write 0.2 in place. The rendered result won't differ in any visible way, because the two values differ only far below what an 8-bit alpha channel can show. Only the literal changes. Bindings, grid placement and layout options all stay exactly as they are. There is little to test directly. At most, a check could assert that the shade's BackgroundColor.A equals 0.2 within a small tolerance, so nobody brings the long literal back.